The clown NPC k10101, next to the road right of the starting area, blocks the player, but his toll is not handled properly. When the player cannot pay, the dialogue should finish and the player should be pushed back off his tile. When the player pays, the fee should be deducted and the clown should stop blocking, so the player can walk past. This gate controls progress through the map.

The clown's exchange runs through several dialogue keys: k404211 shown in labContent, then k900036 and k900027 in the dialog. After it, the game has to decide from the gold amount whether to push the player back or charge the fee and set ignoreBlock on k10101's load data. I want this wired into the normal NPC interaction flow, the same way the earlier k10102 battle-state test checks its own flow, and not hard-coded in the movement code. That way the outcome persists in the save data, which GetNPCLoadData can check.

The test needs to pin the boundary exactly. It starts a save at (5,1) with 1000 gold and walks right and down into the clown. Both dialogs are accepted, and the player must end at 10,2. It then adds 1 gold and talks again. Afterwards gold must be exactly 1, ignoreBlock must be true, and one more step right must reach 12,2 facing right. So 1000 gold is refused and 1001 passes with 1000 taken. I should check that this threshold matches the intended price before I treat the comparison as final. Timing waits matter because the pushback animates, so the test waits one second before checking the position.